The serial-port settings parser has redundant logic. The lines that read parity and stop bits from a "baud/parity/stop/data" string check the number of fields twice: once in an outer guard and again inside the expression, which then falls back to the default. This makes the parsing hard to read and review. The code should be tidied up while the parsing results stay exactly the same.

The parser splits the settings value on '/' into sp. Each assignment to Parity and StopBits is already guarded by `if (sp.Length > 1)` or `if (sp.Length > 2)`. Inside that guard, the ternary asks the same question again. Its false branch, which returns parity or stopbits, can never be reached. So the inner `sp.Length` check is dead code and only makes a long nested conditional harder to follow.

I'll remove the inner length test and keep each outer guard. The character and string matching stays as it is: 'N', 'O', 'E', 'M', 'S' for parity and "1", "2", "1.5" for stop bits, each falling back to the defaults. Behaviour doesn't change. An empty parity field would still throw on `sp[1][0]`, just as it does now. That is a separate issue, and I'm not changing it here.

A test should cover three cases. First, inputs with one, two, three and four fields. Second, each parity letter and each stop-bit value. Third, unknown values, confirming the defaults still apply. The other edits in this batch are the same kind of cosmetic cleanup.